Spawning an NPC of a given type near a position can go wrong when the prefab passed in is null or does not carry that NPC component. When that happens, the spawn should fail cleanly and report no NPC, so callers don't get a broken spawn or a crash.

The generic spawn helper in MobManager asks for one candidate tile within the bounds. Each tile must be walkable and empty, and must be visible from the position when requireLOS is set. If at least one tile is found, it hands the first tile and the prefab to SpawnNPC. It never checks the prefab itself. A null prefab, or one without the requested component T, still goes on to SpawnNPC. What SpawnNPC then does with it needs a look, but it probably fails on the component lookup or the instantiate.

I want to guard at this call site rather than change SpawnNPC. The new condition requires a tile, a non-null prefab, and prefab.GetComponent<T>() != null before spawning. If any of these fails, the code falls through to npc = null and returns false, which is the same outcome as finding no tile. I'll update the comment so it says a missing prefab or component also means no spawn. SpawnNPC can still refuse a valid tile, for example one the player stands on. Tests should check three cases: a null prefab returns false with npc null, a prefab lacking T does the same, and a valid prefab still spawns.